The AutoRun countdown never hands off to the stop timer and the test run when the start delay is 0, so the test never begins. A zero start delay should start the test on the first tick. Separately, the description-editing dialog form is never released after it closes.

In AutoRunStatusTimer_Tick, autorun_timeleft is decremented and then compared with exactly 0. If the countdown starts at 0, the first tick takes it to -1 and it keeps dropping, so it never equals 0 again. The stop timer is never enabled, AutoRun never starts, and the label keeps counting down into negative numbers. I could reject a delay of 0 where it is set, but a zero delay reasonably means "start now." Changing the test to autorun_timeleft <= 0 gives that result, and a positive start value still hands off on the same tick as before. The comment needs rewording to match. A test should check that a start of 0 hands off on the first tick and that a start of 3 hands off on the third.

The input dialog builds a form, shows it with ShowDialog and reads textBox.Text back, but never disposes the form. A form shown modally is not disposed when it closes, so every edit leaves one behind. I will dispose it after reading the text, which is still valid at that point. The same dialog code elsewhere, and the chart images and PDF viewers, get the same cleanup.